The library now defines its own `Control` and `Image` types in `Galbenia.Windows.Controls`. The popup menu and menu item templates still need to pick up the framework's control and image parts, so these parts must keep binding to the framework types and the project must still build.

The popup menu's `_itemsRoot` field and its cast of the "ItemsRoot" template child both use the bare name `Control`. The code sits inside `namespace Galbenia.Windows.Controls`, and C# looks for a name among the enclosing namespace's own members before it looks at using directives. So once the project has a `Galbenia.Windows.Controls.Control` (the one with `LimitID` that `LoginUser` checks), `Control` binds to it instead of the framework type. The template part is a framework element, so the cast would fail or the code would stop compiling. The menu item's `_icon` field and its "ElementIcon" cast hit the same problem with `Image`.

I could add a using alias, but an alias called `Control` would still lose to the namespace member, so it would need some other name. Renaming the new types is out, because callers use them by name. Writing `System.Windows.Controls.Control` in full at the field and the cast is the smallest fix and reads plainly. Other places in these files that use the framework `Control` or `Image` by their bare names still need a look.

A test should apply both templates and check two things. `_itemsRoot` should resolve to the "ItemsRoot" part, and `_icon` to the "ElementIcon" part, with no cast exception.